In the product tree services, local variables and fields have names that don't match what they hold. A ProductTree lookup result is called `product`, a loop item is called `children`, and a product category is called `me`. There is also a misspelled `productTreeRepostiory` constructor parameter and an oddly pluralised `_productTreesAssetRepository`. Readers mistake tree nodes for products. The names should say what each value actually is, and behavior must stay exactly the same.

In `GetListSameLevelAllAsync` and the method that maps a tree to `ProductTreeChildrenDto`, the result of `_productTrees.FindAsync(treeId)` is stored in a variable named `product`. It is a `ProductTree`, and this is confusing in a namespace that also has real `Product` entities. The recursive helper walks `childrenList` with `foreach (var children ...)`, so a single node is given a plural name. The sibling services have the same kind of noise. `CheckNodeNameExistsAsync` calls its tree result `product`, a category lookup is called `me`, and `DeleteAsync` fetches into `model` only to copy it into `product`. I plan to rename these to `productTree`, `child` and `productCategory`, and to collapse the redundant alias. I will also fix the `Repostiory` spelling and singularise the asset repository field and constructor parameter to `_productTreeAssetRepository`.

These are mostly local or private renames. Constructor parameter names could matter if something resolves them by name, but DI normally matches by type, so this is probably harmless. Still, I want to check whether any code passes these as named arguments. The `UserFriendlyException` throws, the `L["ProductTreeNotFound"]` keys, the log levels and the parent-before-subtree ordering in `allList` all stay untouched. No new test is really needed. The existing tests for the not-found exception and for the recursive and flat child listing should keep passing, and that is enough to confirm nothing moved.